Deciding whether a device has ImagePipe features currently goes through an extension method called on the device. The Bilinx tooling should answer that question through the shared device tools helper instead. This keeps the check in one place and lets the extension approach be retired everywhere without changing behaviour.

In this file the ImagePipe check runs in two places. One loop walks ioTarget.Devices to decide which cameras go into the request. The other walks the devices of the resource view targets to decide whether a feature applies, since it exists only on ImagePipe (IMX). Both call dev.HasImagePipeFeatures() as an extension method. The goal is to route the check through a static DeviceTools.HasImagePipeFeatures(dev). I am probably also moving or removing the extension, which is why these call sites have to switch. Leaving them on the extension would block that.

The call is a direct one-to-one swap: same argument, same boolean use, and no other logic in these loops changes. Other callers of the extension across the project still need a look so nothing breaks at build time. A test should confirm that the static helper gives the same result as the old extension for both ImagePipe and non-ImagePipe devices, so that the camera request and the feature gating behave as before.